The members of TransProcessEnum carry inconsistent names. Prefixes like c, e, enm and xx are mixed with bare names, so one meaning can be spelled several ways, such as SystemGenerated and eSystemGenerated. Transaction-posting code should use one clear, uniform set of member names throughout. Readers can then tell which process type a voucher is stamped with, and the code keeps building after the enum is cleaned up.

In this partial bibc class, four blocks build system-generated daily transactions. They set ChequeNumber to 0 and ChequeDate to pWorkingDate, mark the row Authorised and SystemGenerated, and stamp TrnProcessType with EnumClass.TransProcessEnum.SystemGenerated. Elsewhere the same concept is spelled eSystemGenerated, and sibling members use prefixes like cNotSet, cEntered, enmClearing and xxRemittance. The names are being normalised to descriptive ones: SystemGeneratedTransaction, ClearingTransaction, Remittance, NotSet, Entry, Reversal, Deletion, Authorisation, OtherTransactions and SystemProcess. Once the enum is renamed, every call site has to follow or the build breaks.

Here I only need to swap SystemGenerated for SystemGeneratedTransaction in all four blocks. Everything else in them stays the same. I could keep the old names as aliases to avoid touching call sites, but that keeps the duplicate spellings I want gone. Renaming and fixing every reference across the other classes gives a single vocabulary. The main risk is that this only works if the renamed members keep their numeric values, because TrnProcessType is probably persisted and compared against stored data. That still needs a look in the enum definition. A test should check that rows produced here carry the same stored TrnProcessType value as before. It should also check that eSystemGenerated and SystemGenerated callers now resolve to one member.